The local variable names in the date helpers are hard to follow and partly misleading. In the Easter calculation, IRemGoldNumber actually holds Year % 4, while the golden-number remainder (Year % 19) sits in FirstHight. Names like IRemJWMissE, IRemAMWal, IWeek and IBiss say nothing about what they hold. The day-count helper keeps a float result in a variable named like a string. Please give these variables names that match their contents, including in the comments, with no change in behaviour. Anyone checking the Easter rule against the Gauss formula should be able to read it directly.

GetEastern applies Gauss's Easter rule with the constants 24 and 5 for 1900 to 2099. It takes three remainders of the year, Year % 19, % 4 and % 7. It derives the days to the paschal full moon as (19 × first + 24) % 30. It then gets the days on to Sunday from a weighted sum mod 7, and adds 22 to both to get a March day number. Above 31 it subtracts 31 and moves to April, with the two known exceptions: 26 becomes 19, and 25 becomes 18 when the full-moon value is 28 and Year % 19 is above 10. The arithmetic is sound. The problem is purely that the names hide it.

The worst case is IRemGoldNumber, which today holds Year % 4. The golden number comes from Year % 19, and that remainder lives in FirstHight. A reader who trusts the names will misread the formula and could "fix" something that isn't broken. So I rename Year % 19 to IRemGoldNumber, Year % 4 to IRemLeapYear and Year % 7 to IRemWeekDay. IRemAMWal becomes IDaysToFullMoon, IWeek becomes IDaysToSunday, and IBiss becomes IEasterDay. Each name now says what the value means in the rule, not how it happens to be computed.

The summary comment walks through 2024 using the old names, and the inline comments about the two April exceptions do too. All of them have to switch to the new names, or they will point at variables that no longer exist. The exception comment also refers to the Year % 19 condition. After the rename, that condition reads as IRemGoldNumber > 10, which matches the comment's wording. In the day-count helper above, sresult holds a float built from days plus minutes over 1440. I rename it to fResult so the prefix matches the type, the same style the rest of the project uses. The same kind of cleanup is happening in neighbouring helpers as well: SQL IN-clause builders, price calculations and argument parsing.

I keep everything else as it is. The declarations stay as ints, so the reordering costs nothing. The non-short-circuit & in the second exception stays as it is: changing it to && would be harmless, but it would mix a behaviour-adjacent edit into a pure rename. The catch block still returns DateTime.MinValue when the DateTime constructor throws for a year outside 1 to 9999. I also don't fold the two exception checks into one expression. Keeping their structure makes the rename easy to verify line for line against the old logic.

The main risk in a rename like this is swapping two variables by mistake. The weighted sum uses IRemLeapYear, IRemWeekDay and IDaysToFullMoon with the factors 2, 4 and 6. I check that each factor still sits on the remainder it had before. IRemGoldNumber must now feed both the full-moon term and the > 10 check, which is exactly where FirstHight was used.

A test should pin the documented 2024 case to 31 March. It should also cover a year that takes the 26 → 19 April exception and one that takes the 25 → 18 April exception, plus an ordinary March date and an ordinary April date. It should check that a year outside the DateTime range returns DateTime.MinValue. For the day-count helper, a test should confirm that the value is days + 1 plus the minutes as a fraction of 1440. Those tests would catch any accidental swap during the rename.